Saving a redeploy (job transfer) workflow record fails or loses data. The entity writes its redeploy type and redeploy date into row columns named "RedeployType" and "RedeployDate". The table behind redeploy records, Wf_biz_RedployInfo, spells these columns without the second "e". Redeploy records should save and load both values correctly against the columns that actually exist.

The method that copies the entity's properties into a DataRow uses the property names as column names. That is fine for most fields, but it breaks for two. The RedeployDB store now sits on the shared BizRecordDB base and is bound to the table Wf_biz_RedployInfo, and that table's naming drops the "e" in "Redeploy". The row therefore probably has no "RedeployType" or "RedeployDate" column, so assigning to those names would throw or miss. I will keep the C# properties RedeployType and RedeployDate as they are so callers are not affected, and change only the column-name strings to "RedployType" and "RedployDate".

Renaming the database columns instead would touch the schema and any other code that relies on it, which is far more work for a spelling fix. I still need to check the matching read path, which fills the properties from a row, in case it uses the misspelled-looking names or the other ones. I should also check whether the remaining column names match Wf_biz_RedployInfo. A test should save a redeploy record through RedeployDB.Instance and read it back, confirming that the type and date round-trip.